The test helpers in Scenes repeat the same lookup twice: Replace and the method that moves fields' objects under a panel each work out whether a field holds a GameObject or a component's GameObject. Both should share that logic so it stays consistent and easier to maintain.

Right now Replace reads the field with Get<Object>, casts it to GameObject, falls back to ((Component)made).gameObject, and then destroys the result. The loop that reparents fields into a panel does the same cast inline before calling transform.SetParent(panel.transform, false). Duplicated casts like this tend to drift, so I'll pull them into one private helper, FieldObject(owner, field), that returns the GameObject. Both callers then become one line each. This fits the wider cleanup in the test code, where Reopen and GiveProduct446 are moving into SceneTest for the same reason.

Behaviour must not change. A null field still fails on .gameObject, and a field that is neither a GameObject nor a Component still fails on the cast, exactly as before. Replace still destroys first and then Set. The existing scene tests that use Replace and the panel reparenting already exercise both paths, and they should keep passing unchanged.